The storage import test script works, but it is hard to read and review. Its variable names say nothing: `t`, `h`, `d`, `l`, `n`, `test`, `res`, `arListThing`. It also carries throwaway temporaries and a redundant cast in the progress bar update. I want a cleanup pass that gives the locals meaningful names and removes the needless intermediate steps, so anyone checking migrated legacy player data can follow what each value is. Behaviour must stay exactly the same: the same counts, the same log output, and the same converted hashtables.

The script queries users in batches with `FindAsync`, hands each result set to a callback through `ParseQueryCoroutine`, and runs `testUser` on every user. `testUser` pulls the `playerPlist` dictionary, converts it with `convert` into a `Hashtable` tree, and passes that to `runTestOnUserData`. A failed run still counts as a success if the "Player" table has no `rankELO` key. `convert` walks the dictionary. It recurses into nested dictionaries, narrows `Int64` values to int, copies lists into an `ArrayList`, and passes every other value through. It logs "Not String" for any passed-through value that isn't a string.

None of that logic is wrong for my purpose here. The problem is readability. In both query callbacks the lambda parameter is `t`, and the first thing each callback does is copy it into `users`. I can name the parameter `users` and drop the copy. In `testUser`, `test` actually holds the username. `legacyTemp` and `d` are two steps for one cast. `h` is the converted legacy profile, which is exactly what `runTestOnUserData` calls its parameter, so I'll name it `legacyProfile` to match. `res` stays, because it is reassigned by the `rankELO` fallback and is logged. In the batch loop, though, the separate `res` only feeds an `if`, so I can test `testUser(user)` directly. Inside `convert`, `h` becomes `hashtable`. I also considered renaming `convert` itself or splitting it per type. I won't, because that would widen the change beyond naming and simple inlining.

A few inlinings need care so behaviour doesn't shift. For the Int64 branch, `(int)(long)kp.Value` does the same unbox-then-narrow as the old `l` and `n` pair. The branch is only reached when the runtime type's full name is `System.Int64`, so the unbox to `long` is valid. The narrowing still has no range check, just as before. Building `new ArrayList(listThing)` directly into the assignment gives the same shallow copy. Dictionaries inside lists are still left unconverted, and the comment describing that stays.

The progress bar line is the one spot where types matter. Removing `(float)` from `(float)(progress / total)` only compiles if the quotient already converts implicitly to float. That means `progress` and `total` are probably float fields, and the cast is a no-op. I still need to check their declarations. If either is a double, the line won't compile without the cast. If both are ints, the division was already integer division with or without the cast, so the value wouldn't change but the slider would still jump from 0 to 1. The surrounding guard on `total` is untouched.

Other cases stay as they are. A null value in the plist still throws at `GetType` inside `convert`, and `testUser` still catches it, logs it and returns false. The log messages keep their exact text, including the variable now being called `username`. The counter reset on `skip == 0` is untouched. Nothing outside this file needs to change, because only locals and lambda parameters are renamed and every method signature stays the same.

A test should show the refactor is behaviour-neutral. I'd feed `convert` a dictionary with a nested dictionary, an `Int64`, a `List<object>` holding a dictionary, a string and some other value type. Then I'd check the result's types and values: a nested `Hashtable`, an int, an `ArrayList` whose inner dictionary is unconverted, and values passed through unchanged. For `testUser`, I'd cover three cases: a profile whose load fails and has `rankELO`, one whose load fails without it, and one with a null entry. These should return false, true and false respectively, with the same log lines. I'd also confirm the success counter over a batch matches the earlier behaviour.